Four action helpers — direct messages, lists, saved searches and favorites — each carry their own copy of the same posting logic. That logic swaps the executor's async callback, posts, restores the callback and reads the result. Keeping four copies in step is error-prone. Each helper's behaviour should stay exactly as it is, with the logic kept in one place.

Each Execute helper does the same steps. It saves TwitterExecutor.AsyncCallback and installs the caller's callback. It calls ExecuteTwitter with the url, post data and request processor, and restores the previous callback in a finally block. It returns null when a callback was given. Otherwise it parses the answer. Only the parsing differs: ProcessResults(...).FirstOrDefault() for direct messages, and ProcessActionResult with an action for lists, saved searches and favorites. So I'll add one generic internal method on TwitterContext. It takes the request processor, url, post data, a Func<string, T> that reads the answer, and the callback. Each helper then becomes a single call with a lambda for its own parsing.

The contract must stay the same in three ways. The previous callback is restored even if ExecuteTwitter throws. The result is null whenever a callback is passed. The parser is not called in that case. T must be a class so null can be returned. Favorites keeps its id check before the call. Tests should pin three things: the callback is restored after an exception, a null return with a callback, and the parsed entity without one.